The registration-file writer names its FileStream `sw`, which suggests a StreamWriter, and its byte buffer `roundTrip`, which says nothing about the contents. Readers get misled. Rename these locals so they say what they hold. Behaviour and the written file must stay exactly as they are.

When the registration XML file for a `productID` does not yet exist, this code creates it with `File.Create`. It encodes `strUriReg` as UTF-8 with `new UTF8Encoding(true)`, whose `GetBytes` writes no byte-order mark, writes the bytes, and sets `bRet`. The logic is fine, but the names are off. `sw` is usually the name for a StreamWriter, not a raw FileStream. `roundTrip` reads like a leftover sample name and does not say the buffer holds the encoded URI. I'll rename them to `fs` and `uriBytes`. I am not switching to a StreamWriter or `File.WriteAllText`, because that could change how the BOM and buffering are handled. This is meant to be a pure rename.

Both names are local to the `using` block, so nothing else has to change here. The same kind of cleanup applies to `storeTxt` in the browser's document-completed and closing handlers, which becomes `documentText`. A test should check that the bytes in the created file, which carry no BOM, are the same before and after the rename.